The _100C_V6 document helper no longer compiles against the shared enum types. It still refers to DomaineDocument.Interne, ComparisonOperator.Equal and OrderType.Ascending, but those member names were renamed in the common definitions that the other Sage version helpers now use. This file needs to be brought in line with those names so the solution builds again. Document creation, document validation, the header lookup by type and piece number, and the ordering of payment terms should all keep behaving as they do today.

This helper switches on document.Domaine to pick the right Get_F_DOCENTETE_* builder and the matching CheckInfoDocument* validator. It builds an equality criterion on DO_Type and DO_Piece, joined with LogicalOperator.And, to fetch a header. It sorts the tiers' reglement list by NbJour using an ascending Order. All of this uses enum members that are now named DomaineDocument.DocumentInterne, ComparisonOperator.Equals and OrderType.Asc. The I7_70 and V8 helpers already use DomaineDocument.DocumentInterne and ComparisonOperator.Equals, so that is clearly the naming to follow. The fix is a rename only. I'm not adding aliases or [Obsolete] members to the enums, because the other helpers have already moved to the new names and keeping both would just spread the inconsistency.

The risk to watch is whether each new member has the same underlying value as the old one. Interne → DocumentInterne and Ascending → Asc look like direct renames, but I should check the enum definitions. The switch labels and the criteria depend on those values. So do the persisted DO_Domaine and DO_Type values, which are probably mapped through casts. Other V6 files probably use the same old names and will need the same treatment. Also, the V5 sibling maps PrixRevientLivraison to BonDeLivraisonVente and lists BonAvoirVente twice. That looks wrong and needs a look there. A test should create and check an internal-domain document, and should read a header by type and piece. It should also confirm that payment terms still come back sorted by NbJour ascending.